In the block dialog, pasting non-numeric text into the last-folio box, or typing a number too large for a 64-bit integer, crashes the dialog with an unhandled exception. The dialog should reject such input with the usual "folio incorrecto" message and keep the user on the field.

Right now the validation first checks that txtFolioUltimo is not empty. Then it calls Convert.ToInt64 on the text and rejects values below zero. The KeyPress filter only blocks typed non-digits. Pasted text gets through, and so does a long run of digits beyond the Int64 range. In both cases Convert.ToInt64 throws, and Aceptar fails instead of showing a message. I'll switch to long.TryParse and treat a failed parse exactly like a negative folio. Then the same message shows, focus returns to the box, and the method returns false. Zero stays accepted. I prefer this to catching the exceptions, because one condition covers both format and overflow. The empty check can stay ahead of the parse.

The test for the blocks screen should first enter a folio beyond Int64 and press Aceptar. It should expect the message and no crash. Then it should set "5", press Aceptar again, and confirm the block is added.